The address lookup service always sends its Find and Retrieve requests to one fixed origin written into the code. That means we can't aim it at a different endpoint, such as a stub or proxy in test or staging, without rebuilding the client. I want the origin read from a configuration setting called "AddressLookupUrl". The request paths and query parameters should stay exactly as they are today, and every environment should be able to choose where address lookups go.

Right now `LoqateAddressLookupService` builds each request URL from a string literal. `Find` uses the Find v1.10 path and `Retrieve` uses the Retrieve v1.00 path, both under a hard-coded origin. The query is then extended with `&Key=…` plus the other encoded parameters. The origin is the only part that varies between environments, so I will keep the two path strings and the parameter-appending logic as they are and swap only the origin. I'll take `IConfiguration` in the constructor and read "AddressLookupUrl" once into a field. The other option is a second named or typed `HttpClient` with a base address, but the injected client is the shared scoped one rooted at "HostUrl" in `Program.AddServices`, and I don't want to change that registration. Reading the setting directly is the smaller change. `IConfiguration` is probably already resolvable from the WebAssembly host, but a test that calls `AddServices` on a bare collection will have to register it itself.

The edge cases are in the setting's value. If it is missing, the field is null and the concatenation produces a bare relative path. The shared client would then probably resolve that against "HostUrl", so the request fails quietly instead of throwing. I should check whether that is acceptable or whether the constructor should reject a missing value. A trailing slash in the setting produces a double slash, because each path already starts with one. A test should use an in-memory configuration and a fake message handler, and confirm that `Find` and `Retrieve` request URLs start with the configured origin and keep their existing paths and parameters.